When an admin saves a new vote subject through the vote editor and leaves the numeric fields for vote counts and maximum votes per person empty, the subject is not stored the way it should be. Blank numbers should be accepted and treated as zero, so the subject is created with counts and maxperperson of 0 rather than the save going wrong. Admins often leave these optional fields blank, and creating a subject should not depend on filling them in.

The admin ajax endpoint for vote subjects takes form fields including counts and maxperperson and saves them on vote_subject. When either field arrives as an empty string, the add path probably parses it directly as an integer or passes the raw string into the insert, so the save fails or stores nothing instead of storing a usable value. The right behaviour is to read an empty numeric field as 0 and carry on with the insert.

The fix belongs in the server-side handling of the add request (and most likely update too, since both share the same field list), converting blank or missing numeric inputs to zero before they reach the database. I prefer doing this on the server rather than filling in defaults in the page script, because the endpoint can be posted to directly and should not depend on the page. Whitespace-only input should probably count as empty as well. Other numeric fields handled in the same place deserve a look for the same issue.

For the test, the existing Ajax helper hardcodes counts as "2" and maxperperson as "1"; I'll give it optional parameters with those same defaults so the current tests keep their behaviour. The new test posts an add with both values empty under a unique name and checks through Stack.Sql that exactly one vote_subject row exists with that votename and with counts and maxperperson both 0. That pins down both that the row gets created and that the blanks are stored as zero.